The UI framework namespace is being renamed from EllaLio.BJFramework to EllaLio.ZendaNex. Game UI code such as ShipTemplateShipLevelMenuItemUIController still imports and fully qualifies types under the old name, including ButtonEx, CommonUIStateController and the Prefab namespace. Once the framework carries its new name, these references no longer resolve and the client fails to build. Every reference needs to point at the renamed namespace, with no change in behaviour.

This controller imports EllaLio.BJFramework.Runtime, its UI sub-namespace and its Prefab sub-namespace. It also declares ShipLevelButton and ButtonStateCtrl with fully qualified BJFramework type names. The framework now lives under EllaLio.ZendaNex, so both the using directives and the qualified names break. Only the namespace prefix changes. The type names, the AutoBind paths such as "./ShipLevelButton/NameGroup/TypeNameText", the attribute arguments and the hotfix DelegateBridge fields all stay exactly as they are.

I could add a using alias that maps the old name onto the new one, but that keeps a dead name alive and hides the rename. A straight textual replacement is clearer, and it matches how the other controllers and the AutoIL delegate registrations are being updated. Those registrations matter because the adapter lookup is keyed by type. If a generic argument is left on the old name, that file fails to compile rather than failing quietly at runtime, which is good.

I still need to sweep the rest of the project for partially qualified forms such as BJFramework.Runtime.UI.CommonUIStateController, the kind another UI file uses inside GetComponent calls. A simple search for the fully qualified prefix would miss those. The check afterwards is that the client compiles cleanly, that no BJFramework references remain, and that the AutoBind fields on this menu item still bind and respond to clicks.